When long text goes into a shape's text frame, it is written in 250-character chunks, and the result is wrong. The first character of the text is missing and each chunk's content is off by one position. The frame should end up holding exactly the input text, whatever its length.

In the chunked branch, the loop runs i from 1 up to textLength in steps of 250, because textFrame.Characters(i, ...) is 1-based. But the same i is passed straight to text.Substring, which is 0-based. So every chunk is read one position too far along: the first chunk skips character 0, and the last chunk either comes out one character short or comes out empty. The existing comment even says the first character is never inserted. I want to keep the 1-based loop, since it lines up with the Characters positions. Only the Substring start needs shifting, to i - 1, in both the fixed-length case and the tail case.

The bound check (i + 250) <= textLength still works with the new start. When it is true, i - 1 + 250 is at most textLength - 1, so the 250-character substring is in range. When it is false, Substring(i - 1) takes the remainder, and i - 1 is less than textLength because the loop runs only while i <= textLength. I will reword the comment to explain the offset instead of describing the bug.

A test should insert text of length exactly 250, 251 and just over 500, and assert that the frame's text equals the input.